The REST client wrapper has throwaway locals with unclear names, such as `newvar`, `x` and `retu`, in its constructor and in the pending-orders call. They make simple code harder to read. Tidy them away so both spots read directly, with no change in behaviour.

Right now the `restaclient` constructor builds a `Uri` from `REST_API_BASE_URL` into a local named `newvar` and then assigns it to `_restClient.BaseUrl`. The pending-orders method, which builds a GET request for "Order/Pending" with a `sessionToken` parameter, stores the result of `_restClient.Execute` in `x`. It copies `x.Content` into `retu` and returns that. None of these locals is used anywhere else, so they only add noise. I'll inline them: assign the new `Uri` straight to `BaseUrl`, and return `Execute(request).Content` directly.

This is purely cosmetic. The evaluation order and the values are identical. A bad base URL still throws from the `Uri` constructor at the same point. The content comes back unchanged, including whatever `Execute` yields on a failed request. Renaming the locals was the other option, but inlining is shorter and loses nothing. No callers need to change, and existing tests should pass untouched. A test could confirm that the pending-orders call still returns the raw response body.